Every multiplayer test spins up the relay and hosts a room as Alice with its own copy of the same steps. In one test file they sit inline, and two others each keep private helpers. The setup should live once, shared by every network test, so changes to relay or hosting startup happen in one place.

Today the roster test inlines the whole setup. It picks a free port with GameRun.FreePort, launches the built Relay through GameRun.Live with "--port", waits for "listening", builds "127.0.0.1:port", then starts Alice with -nethost, -netname Alice and -netrelay, and splits the "[Net] Hosting room CODE as Alice" line to take word 3 as the code. The other two test files each carry private static Relay and Host helpers with the same bodies. The duplication is the only problem. The behaviour is fine.

I'll move those two helpers onto GameRun itself. Starting the relay has nothing to do with a particular player, so it becomes a static StartRelay(out string at). Hosting does belong to a player, so it becomes an instance method Host(at, out code) that calls Start. Every call site then changes to GameRun.StartRelay and alice.Host, and the private helpers go away. The name, the wait text and the parsing stay exactly as they are, so no test should change what it checks. The existing multiplayer tests passing unchanged is the proof.